The event-source constants under Cmpvisuhandler sit in a group named only `Fd`. The name says nothing about what the group holds. That makes the input handling in the visual elements hard to read and maintain. The group should carry a descriptive name, and every visual element should keep its current behaviour.

This handler compares inputEvent.Source against Cmpvisuhandler.Fd.akg to forward the point outside a drag. It compares against Fd.akh, combined with isDragging and leftArea, to end a drag. The grouping name Fd hides that these values are event kinds. The same name appears in many other visual elements: the spin control, the table element, the drag base, the toggle element and the trace. Some of those sites use it for non-source values such as ala and akz, which are compared with or stored into aho. I am renaming the group to EventKind. The member names stay as they are, so their meaning stays unclear. Renaming them too would widen the change and add risk.

The rename must touch every reference in the project at once, or the build breaks. So beyond the files I have open, I still need to search the rest of the project for any remaining uses of Fd. The condition's precedence must stay exactly as it is. It relies on & binding tighter than |, so a release ends a drag only while dragging, but leaving the area ends it in any case. A test should pin down that press, release and leave behave the same before and after the rename.